Several commands fail badly on ordinary input. Cancelling the selection prompt doesn't stop the command. A drawing with no lines, polylines, arcs or circles makes the contour walk crash. In the batch outline run, one file whose outline doesn't close ends the whole batch, so later files are never processed. In the batch plot and upload, a failed plot or FTP upload leaves temporary PNGs on disk, drawings open, and the plot engine running, so later plots can't start. Each command should handle these cases cleanly, and a batch should keep going past an open outline.

The selection command calls ed.GetSelection() and then goes straight into a transaction and works with the result. It never checks psr.Status. When the user presses Escape, or the prompt fails, the command still runs on a result that holds no selection. The fix is to return when the status is not PromptStatus.OK. That matches how a cancelled prompt is expected to behave.

Both contour walks seed Finding with true and then read points[points.Count - 1] at the top of the loop. If nothing was collected, because the file has no lines, polylines, arcs or circles in the batch case, or no lines in the single-drawing case, that read is out of range on the very first pass. The cleanest guard is to start Finding as points.Count > 0. The loop then never runs on an empty list. The code after it already treats a short list as "not a closed outline", because it needs points.Count > 3 before it does anything.

In the batch outline routine, a file that isn't closed takes one of two paths. If there are more than three points but the start and end are not within 0.1, the routine commits and returns. If there are three or fewer points, it also commits and returns. Either way, one odd file ends the whole batch, and every file after it is skipped. I'm removing the early exit in the not-closed branch and letting control reach the addlines.Count > 0 check. Probably no fillet lines were gathered in that case, so nothing is drawn. In the short-outline branch I keep the commit and drop the return. The file is then closed unchanged by whatever handles that after the transaction, and I still need to confirm that closing step runs on both paths. I'll also update the comment so it says that open outlines are left as they are and the batch moves on.

The plot-and-upload batch opens a PlotEngine once, and for each file loads the drawing, plots each frame to a temporary PNG, makes the FTP folder, uploads the PNG and deletes it. After that it closes the drawing with CloseAndDiscard and Dispose, and at the end it calls EndPlot and Destroy. None of this cleanup runs if PrintFrame, MakeDir or UploadFile throws. I'm wrapping each layer in try/finally: the PNG delete around each frame, the close-and-discard around each document, and EndPlot/Destroy around the whole loop. I chose finally over a catch that swallows the error. The failure should still reach the user rather than ending with the "上传完成" message, but the cleanup has to happen first. File.Delete doesn't throw when the file was never written, so deleting after a failed plot is harmless as long as TempDir exists. The source DWG files stay untouched in every case because the drawings are always discarded.

Related fixes elsewhere fit the same theme: the side database used for block cloning is disposed even when reading fails, a block definition is erased only with its last reference, a missing transaction commit is added, and the merge loop can no longer spin on a zero-length line. I'll leave those in their own files.

Tests should pin down the following. Cancelling the selection prompt exits quietly. Running both contour commands on a drawing with no usable geometry raises no index error. A batch with an open outline in the middle still processes the files after it and leaves that file unchanged. When an upload is forced to fail, no temporary PNG is left in TempDir, the loaded drawing is closed, and a new plot can start afterwards.